The Modbus TCP driver services in the device runtime are out of step with the current core library and the renamed Modbus pieces, and they probably no longer build. The annotations namespace has moved, and several named arguments the file passes no longer match the parameter names they target: the diagnostic communication-state setter, the communication exception constructor, the TCP/UDP client adapter and the Modbus server constructor. Bring the file back in line so the Modbus runtime builds again, with master, slave, reconnect and TCP/UDP behaviour exactly as before.

In master mode this service marks communication as up through Owner.DiagnosticService.SetCommunicationState. On a deliberate reconnect it throws a MonCommunicationException flagged IsIntent, so a planned reconnect is not taken for a failure. It wraps both the TCP client and the UDP client in a MonNModbusTcpClientAdapter before calling factory.CreateMaster. For slave mode it builds a server from the prototype's port, timeouts and transport. Every one of these calls uses named arguments, and the names it uses now are set, runtime, tcpClient and transport. Those are the names that no longer line up with the APIs. The annotations import still points at Briretec.Mos.Core.Runtime.Annotations. Across the sibling files the same import is being moved to Briretec.Mos.Core.Annotations, and the exception argument becomes showError there as well.

I keep the named-argument style and simply rename each one: state, showError, connector, and mode for the server's transport. I could drop the names and pass the values by position, which would also compile. But the boolean on the exception and the clustered port and timeout values on the server are easy to transpose, so keeping the names guards against that. The values stay the same: true for the state, false for showError, the same client objects, and prototype.Transport for mode.

The Briretec.Mos.Core.Extentions import also goes. I expect nothing here uses it anymore, or the namespace is gone, but a build will confirm that no extension method goes missing. The adapter parameter is now called connector, so any other places that construct that adapter with a tcpClient name need the same fix. The other runtime files that import annotations or use the renamed enums are being updated alongside this one.

There are no new branches. The transport check, the UDP path sharing the TCP adapter, and the threshold logic stay as they are. Tests should pin down four things. A master channel sets the communication state to true. The reconnect path throws an exception with IsIntent set and errors not shown. Both the TCP and UDP paths produce a bundle with the prototype's transport. The slave server is created with the prototype's transport as its mode.